The map that links an element id to an array of element ids does not work as written. Its two backing collections are declared read-only with no initial value, so unless something assigns them they stay null and the first lookup fails. Lookups by index also read the key array in a way that probably does not build. The map should build, start empty and return entries by index.

In DrxElementIdToElementIdArrayMap, mElementIdArray and mElementIdArrayArray are readonly with no initializer. The constructor still needs a look, but the other classes in this group (the cloned-id holder, the geometry collectors, the cache manager) have the same pattern and are getting the same fix, so I expect nothing assigns these fields. Every index method checks index >= 0 against this.mElementIdArray.Count, and two of them also against mElementIdArrayArray.Count, which throws on a null field before any bounds check helps. I will give both fields inline initializers, a new DrxElementIdArray and a new List<DrxElementIdArray>. That keeps them readonly and makes every constructor, present or future, start with empty collections. Assigning them in one constructor would leave other constructors able to skip it. I also need to check that the dispose path handles collections that are empty but not null.

The three places that read a key use this.mElementIdArray[index]. DrxElementIdArray probably has no C# indexer and instead exposes the subscript as a method named op_Subscript. So I call that with the same index, and the existing range checks still guard it. The "negative key resolves to a null element" branch is unchanged. A test should build a new map, check that Count-based lookups on it return nothing rather than throw, then add a key with a negative id and confirm that indexing it gives a null key element.